On the Suspicious poker hands report, typing a login mask such as "SH*" into the player login filter and applying it has no effect: the grid still shows every hand. The Player Explorer reports are also not limited to the explorer's player ids. The report filters that are meant to be turned into transport filters are being sent to the server as they are, so their conditions are lost. Applying a report filter should narrow the grid to the matching rows, for example only the hands whose hero is Shark.

Today the communication manager's Run loop hands Parameters straight to Transport.Call for each server. A report filter such as the one behind Suspicious poker hands is a BLBaseFilter whose conditions only take effect once GetTransport builds the transport filter. Nothing on the call path calls GetTransport, so the server probably receives a filter it does not understand as a query and returns every row. The Player Explorer filter has a second problem of its own: its GetTransport builds a plain TBaseFilter and drops the ids, so even a working conversion would not limit those reports to the explorer's player.

I will fix this at the single call site and not in each report. A private static ToTransport helper maps every parameter before Transport.Call. If the parameter is a BLBaseFilter that also implements ITransportable, it passes transportable.GetTransport(); any other parameter passes as it is. BLReportBaseFilter will declare ITransportable, so every report filter that derives from it gets the conversion without further work. Requiring both types keeps any other ITransportable argument out of the rewrite. For the Player Explorer filter I add a TGuidListFilter transport type that carries the ids as a TGuid array. GetTransport builds that type, and null ids stay null through the null-conditional. Its doc comment will state that the ids go out in the transport.

The existing suspicious-hands rendering test assumed exactly one row. The fake server behind the tests now probably returns two hands, so that test has to select the row whose HeroNickname is "Shark" and not call Single() on all rows. This needs the report and filter namespaces imported into the test file.

The new test opens Suspicious poker hands and waits for two rows. It then sets PlayerLogin on the node's SuspiciousPokerHandReportFilter to an UploadFilterData keyed by HistoryGamerLogin with the value "SH*", and executes ApplyFilterCommand. It waits for a single row and checks that its hero is Shark. That shows the mask goes through the transport filter and reaches the server. It also relies on the fake server matching "SH*" against "Shark" without regard to case, which I should confirm on the server side.